Exporting the print preview to PDF or to a multi-page TIFF does not work properly. PDF pages come out about a third too large, because the page size is not converted into PDF's units, so the document does not match the real paper size. Saving several preview pages as one TIFF fails completely when the program runs on Mono, since its graphics library cannot append pages to a TIFF file. Both exports should produce files at the true paper size, with every preview page and correct colours, on Windows and on Mono.

For the PDF export, the code creates the iTextSharp page rectangle from the first preview page's PhysicalSize and then scales each page image to that page's PhysicalSize. PhysicalSize is in hundredths of an inch, but iTextSharp works in points, which are 1/72 inch. Using the raw numbers makes a Letter page of 850 by 1100 into a page of 850 by 1100 points, when it should be 612 by 792. I'll multiply both the document rectangle and the ScaleAbsolute arguments by 72 / 100. In VB the / operator does floating-point division, so no precision is lost before the values reach the Single parameters. The first preview page still sets the size of every PDF page, and an empty preview list still fails at PrintPages(0), as the existing comment says.

The TIFF path uses the standard GDI+ sequence. It saves the first frame with the MultiFrame save flag, calls SaveAdd with FrameDimensionPage for each later page, and finishes with a Flush. libgdiplus has no SaveAdd, and saving a single image that holds several frames fails there as well, so staying with System.Drawing is not an option. Instead I'll open the output file with LibTiff.Net and write each page as its own directory. Closing the Tiff object finishes the file, so the Flush step and the EncoderParameters setup are no longer needed. The drawing code stays as it is: each page is still drawn onto a white bitmap at PhysicalSize, and only the step that writes it to the file changes.

A small helper will write one page. It locks the bitmap as Format24bppRgb so libgdiplus converts whatever pixel format the bitmap has, probably 32bpp ARGB for a plain new Bitmap. It then sets the width, height, three 8-bit samples, RGB photometric, contiguous planar layout and LZW compression. After that it copies each row out with Marshal.Copy, writes it with WriteScanline, unlocks the bitmap and calls WriteDirectory. GDI+ stores pixels as blue, green, red, so each row needs its red and blue bytes swapped before it is written.

The edge case to watch is stride. The row buffer is stride-sized, so the copy always reads a whole padded row. The swap, however, must stop at Width * 3 so it never touches the padding bytes, and that matters whenever Width * 3 is not a multiple of four. Scan0 plus an offset relies on IntPtr addition, which needs a reasonably recent framework, and I should confirm the target supports it.

This also needs other changes. The project needs a LibTiff.Net reference, and the file needs imports for BitMiracle.LibTiff.Classic and System.Runtime.InteropServices. I'll fully qualify Compression.LZW because the bare name Compression is probably ambiguous with another imported namespace. GetEncoderInfo may end up unused and should get a look. Separately, the preview on Mono keeps its old pages and reuses a stale status-dialog controller. So the preview initialisation should invalidate the preview and give the document a fresh StandardPrintController, otherwise the export may read outdated pages.

Tests should check that a Letter preview yields PDF pages of 612 by 792 points and images scaled to match. For TIFF, they should check that the number of directories equals the number of preview pages, that each directory's dimensions equal that page's PhysicalSize, and that a pure red area reads back as red and not blue. One test should use an odd page width, so that padded rows are covered and the last column comes through intact.